The main window can show data, but it gives no way to work with the instrument. There is no way to connect a device over USB or Ethernet, to disconnect it, or to open a previously logged data file for viewing. The user also cannot choose whether times are shown as relative spans or as absolute clock times, and that choice is not kept between runs. When the application exits, any open devices should be closed cleanly. Each connected device or loaded file should get its own tab, labelled with the device's friendly name (or its serial number) or with the file name.

The window today wires its menus through code-behind handlers. The theme items use GetSiblingGroupItems to uncheck the other items in a checkable group. The constructor keeps the EventAggregator, and the window already uses the static localizationService. I will follow that pattern rather than introduce commands on a window view model. That keeps the new menu and button handlers consistent with what is already here, and it lets them reach tabControl directly.

For time indication, the click handler compares the sender's header with the localized AbsoluteTime string. Any other header means TimeIndication.TimeSpan. The handler saves the choice to Settings.Default, copies it to ApplicationEnvironmentVariable, and publishes UpdateTimeIndicationEvent so open views can redraw. It then unchecks the sibling items the same way the theme handler does. Matching on the header ties this to the current language: if the language changes and the menu headers do not, the match could silently pick relative time. I will note that risk. The Loaded handler sets the checks from the saved setting, and it relies on the XAML order, with item 0 as relative and item 1 as absolute. The XAML has to be written in that order.

Connecting goes through a modal ConnectionWindow. Its ConnectionWindowViewModel chooses between USB and Ethernet and exposes the opened Device. ConnectionWindowViewModel.Connect returns false when nothing opened, and still needs a look that the window only sets DialogResult to true in the success case. Otherwise Device could be null here. The tab header is a TextBlock whose text is a MultiBinding over FriendlyName and SN through SNAndFriendlyNameToDisplayStrConverter. That way a rename shows up in the tab without rebuilding it. I keep the device in the TabItem's Tag instead of a separate dictionary, so removing a tab cannot leave stale bookkeeping behind. A logged-data tab gets a null Tag.

Disconnect acts on the selected tab. It returns early if nothing is selected, calls Close on the device if there is one, and removes the tab, so the same button also dismisses a logged-data tab. Loading logged data opens a file dialog filtered to csv files and passes the path to IDeviceEntry.OpenLoggedData. A null result shows an alert pointing to the Support window. A shared AddTab helper adds the tab and selects it. For shutdown, I subscribe to AppClosingEvent and close every device found in the tabs before calling Release on the device entry, because releasing first would likely pull the library out from under open handles.

Several pieces outside this window have to exist for this to work. The XAML needs the buttons, the time-indication menu with its two items, the handlers and tabControl. IDeviceEntry must be registered before MainWindow is built, since the field resolves it at construction; the bootstrapper is expected to do this, and I should confirm it. Something must publish AppClosingEvent, and the localization service needs the RelativeTime and AbsoluteTime keys. The handler also assumes a non-null menu item from e.OriginalSource, which holds as long as only RadMenuItems raise it.

Tests should pin down the following. Choosing absolute time stores and publishes DateTime, and any other header gives TimeSpan. The Loaded handler checks the right item for each saved value. Disconnect closes the tagged device and removes only the selected tab. A null result from OpenLoggedData adds no tab. On app closing, each open device is closed before Release is called, exactly once.